The interaction service still resolves dialog handlers against the old request and response base types, so it no longer fits the reworked folder and secret dialogs. Those dialogs now share a repository-entity request base and a confirm-or-cancel result response. The service should resolve handlers for these dialogs consistently with the new types.

ResolveHandler in the interaction service asks the MvvmCross container for an IDialogHandler<TRequest, TResponse> on every call and fails if none is registered. Its parameter and constraints still use ConnectionManagerDialogRequest and ConnectionManagerDialogResponse. The folder and secret requests now derive from RepositoryEntityRequest; EditFolderRequest, for example, sits under FolderDialogRequest. The console handler base constrains its response to DialogResultResponse so that GetData can set Result. Because of that mismatch, the old constraints no longer describe the types that flow through here.

I'll retype the parameter to RepositoryEntityRequest and constrain TRequest to RepositoryEntityRequest and TResponse to DialogResultResponse. I'm not adding an adapter layer over the old base types, because the service only needs the common base. The resolution itself stays as it is. The public methods that call ResolveHandler probably carry the same old constraints, and their callers still need a look. A test should pin down that a registered handler for a folder request and response pair resolves, and that a missing registration still fails.